Today the plugin tests can only run against the one shared simulated meter data file. That file has no output whose function is set to mirror input 2. So nothing checks that the Karten page reads such an output back correctly. The function byte in that case is 58 at address 2400, which is what SetAusgang writes. A test should be able to run the plugin against a variant of the meter data with extra memory contents. It should then confirm that the first output is reported as Eingang2, so this read path cannot regress unnoticed.

The test harness always builds its MeterLine from null, which means it uses stubs/MeterSim/meters.xml. Plugin takes only a type and a primary address, and Plugin.Run adds only a body and a timeout to those. A test has no way to give the simulated VELNEFEN MB different memory. The read path for an output that mirrors an input is probably covered only where SetAusgang writes it first. I want to cover it from a fresh read. That means the meter's memory must already hold the function byte 58 at 2400 when the plugin starts.

I could add another static stub file next to meters.xml. That would duplicate the whole meter description and drift over time. Instead, I'll pass an optional data path through Run and the Plugin constructor to MeterLine, with null still meaning the default file. In the tests I'll add a helper. It loads the default meters.xml and finds the meter whose kind is Velnefen. It parses a fragment of extra XML. Set elements go under that meter's memory element, and anything else goes onto the meter itself. The result is saved to a uniquely named temp file. The test deletes that file in a finally block, so a failing assertion still cleans up. The fragment's elements have to be snapshotted into a list before moving them, because AppendChild removes each one from the fragment while it is being enumerated.

The test opens the Karten tab and takes the first item of m_LVwKarten. It casts that item's Tag to FunktionAusgang and asserts that Funktion is EnumFunktionAusgang.Eingang2. This pins down the byte-to-enum decoding for that value. The MeterSim side must accept a file path and apply the set elements. That still needs a look.